The sub-unit type and several other core types now live directly under the PRIREREN namespace, so the effect filters that still call it SubUnits.SubUnit no longer build. The filter that picks the sub-unit with the most current power points needs to compile against the new location and keep choosing exactly as it does today, because effects depend on it.

This filter's FilterSubUnitList first finds the highest CurrentPowerPoints in the incoming list, with the running maximum starting at 0 and using >=. It then keeps every sub-unit whose value equals that maximum exactly. If there is more than one, it returns a single entry picked with RandomGenerator.Instance.Next(count). All of this is written against SubUnits.SubUnit: the override signature, both foreach loops, and the two result lists. With SubUnit now referenced as PRIREREN.SubUnit, that old path is wrong. The same mismatch affects the sibling filters (the random selector, the token-type filter and the class filter), and elsewhere BoardRulesManager moves from PRIREREN.RuleManagers to PRIREREN.

I am only changing type names, not logic. I will write the type out as PRIREREN.SubUnit rather than bare SubUnit, to match the sibling filters. A PRIREREN.SubUnits namespace still exists for other types, so a short name could probably resolve ambiguously. The override signature must match the base class's abstract FilterSubUnitList, which also needs a look so the two agree. The selection logic, the exact float comparison and the Next overload used for tie-breaking stay as they are. I will check that the project builds and that stale using directives elsewhere are dropped. A test should pin that a clear maximum is returned alone and that a tie returns exactly one of the tied sub-units.